Applying an update zip only works where the directory separator is a backslash. On other hosts, entries get rejected or written as flat files with backslashes in their names instead of into subfolders. Extraction should place every entry at its proper nested path on any platform.

Right now the extraction routine builds gameDirFull by trimming trailing slashes from Path.GetFullPath(gameDir) and appending a literal backslash. For each entry it normalizes the name to forward slashes, then turns it into winRelative with backslashes before combining with gameDir. The comment says destPath is then checked against the game directory. Where the separator is '/', both steps break. The appended backslash probably makes that prefix comparison fail for every entry. A backslash-joined relative path is also not split into folders. So "data/a.txt" never ends up at data/a.txt under the game directory.

I'll use Path.DirectorySeparatorChar in both places rather than switching to forward slashes. That keeps Windows behaviour the same, because the separator is '\\' there, and it matches what GetFullPath returns on each host. The TrimEnd of both slash kinds stays, so a trailing separator of either kind is handled. Entry names written with backslashes still get normalized to '/' first. I should check the preserve-set matching in BuildPreserveSet for a similar hardcoded separator. A test should extract a zip with "data/a.txt" and read it back at Path.Combine(game, "data", "a.txt").